The XEP code has cryptic short names that hide what values mean: `acn` in `remoteBulkFetch`, plus `p`, `r`, `o`, `skType` and `sbKeys` elsewhere. Readers have to trace call sites to understand them. I want descriptive names throughout, with no change in behavior.

In `remoteBulkFetch` the integer parameter `acn` is passed straight to `Util.writeHeader` as the last argument of the `NETODBC_XEP_BULKFETCH` header. Its one caller passes `this.command.GetCurrentServerCursorNumber()`, so the value is a server cursor number. Calling it `cursorNumber` says that directly. The same kind of unclear naming shows up elsewhere. `p` in the caller holds the copied parameter values, `r` holds the `IsExtentEmpty` result, `o` is a buffer offset in `write4ByteInt`, `skType` is `type.BaseType`, and `sbKeys` decides whether id keys get serialized as a list. Each of these gets a name that describes its role.

These are all local variables or parameters, and the parameter is passed by position. So renaming touches only the bodies where each name appears, and nothing about signatures or wire format changes. I will also update the `write4ByteInt` doc comment so it no longer refers to `o`. Existing tests should pass unchanged, and the build compiling is the main check. If a test exists for `write4ByteInt`, it should still confirm that 300 is written as 44, 1, 0, 0.